Several play-mode test classes each build their own throwaway area the same way. Each one creates an InstanceArea asset, names it after its scene, registers it under "Areas/<name>", and registers a scene that builds an inactive root, populates it and then activates it. CutsceneTests has its own copy of this, and so do InputMenus, Puzzle, World, Journal, SaveAreas and Ending. The copies have started to drift in small details. I want one shared way for any test to declare an area from a name and a build callback, so every suite sets up areas the same way and fixture changes happen in one place.

Today the Area helper in CutsceneTests creates an InstanceArea with ScriptableObject.CreateInstance and sets both name and sceneName to "T5Area". It registers the area through Engine.AddResource and registers a scene factory through Engine.AddScene. That factory makes a root GameObject, deactivates it, adds the player, floor, SetInputOnStart, CameraFollow, CameraSepia and SceneDialogueCharacters, then calls build. Only after that does it activate the root, so Awake and OnEnable run against a fully built hierarchy. Every other suite repeats this boilerplate around its own contents, and SaveAreasTests even has a private Area helper.

I'll move the asset-plus-scene registration into a Boot.Area(name, Action<Transform>) helper that returns the InstanceArea. The inactive-root-then-activate dance lives there once. This file's helper then only supplies its scene contents, working directly on the Transform root instead of root.transform.

I prefer this to keeping a thin per-file wrapper or pushing everything into Engine. Boot is already the test harness entry point, with Start, Run and RunUntil, and the callback shape matches what build already takes. The deactivation order matters: PlayerUnit.Instance and the camera must not initialise before the floor and the dialogue characters exist. So Boot.Area probably has to keep the root inactive until the callback returns. Area-specific flags such as WorldTests' Outside can be set on the returned asset after the call, because the scene factory only runs when the area is entered.

Callers elsewhere change from their local helpers to Boot.Area. The SaveAreasTests private helper goes away. The existing cutscene tests should still reach CurrentInstance == area with a non-null PlayerUnit.Instance, which pins down that registration and activation still work through the shared path.